The crosstab data code still refers to `DataType` members through `SysaVo.ChartFX.Data.DataType`, including a `Label` member for text columns. Elsewhere the library now uses the shared `SysaVo.ChartFX.DataType`, where text columns are `String` and the x column is `XValue`. Crosstab should speak the same enum so it keeps building and so the axis types it produces match those the rest of data loading checks for. Its behaviour should not change.

The method that builds `_crosstabAxis` allocates four slots, or five when `_bIniValueSpecified` is set. It fills them with Series, Point and Value. The fourth slot is XValue when `_xValue` is true and `_isMultipleKey` is false, and Label otherwise. The optional fifth slot is IniValue. All of these are written as `SysaVo.ChartFX.Data.DataType.*`. Further down, column names "Label" and "XValue" both map to `DataType.Label`, and the value accessor returns `accessor.labelValue` for that case. The rest of data loading now switches on `SysaVo.ChartFX.DataType.String` and `XValue`. If crosstab keeps emitting a separate Label, its types won't line up with that code, and probably won't compile once the Data-namespace enum goes away. I still need to check whether that enum goes away.

I'll point every fully qualified reference at `SysaVo.ChartFX.DataType` and rename Label to String, keeping the same member for each slot. I won't keep a Label alias, because that would leave two names for one concept. Inside `namespace SysaVo.ChartFX.Data`, the unqualified `DataType` in the array type and in the switch cases should then resolve to the shared enum. That needs a look to confirm nothing else shadows it. The string names "Label" and "XValue" that users pass as column names stay as they are.

Tests should cover the axis array in four cases: with and without IniValue, and with `_xValue` on and off under `_isMultipleKey`. They should also check that a String column returns `labelValue` and that an unknown type still throws "Invalid Crosstab datatype".